Editing a Denomination, District or State from its list screen damages the record. The edit form fills its fields from the list row and saves them back, but the row carries display values where the form expects stored ones. State and district rows hold the country or state name instead of its ID. The denomination row lacks the country, currency type and LActive, and gives its flags as Yes/No. District-registered dates come in a day-first format. Opening a record and saving it without changes should leave it exactly as it was.

Each list query builds its row for display. The state list returns a subquery named CountryID that holds the country's name. The district list does the same with StateID and the state's name. The denomination list returns IsDefault and Act as 'Yes'/'No' text. It does not select CountryID, CurrencyTypeID or LActive at all. The edit forms read these keys straight off the row and post them back to the save actions. So the save gets a name where it needs an ID, text where it needs a flag, and empty values for the three missing denomination fields. A simple open-and-save then changes the record or fails. The district-registered list formats FromDate and ToDate as '%d-%m-%Y'. A form that reads dates as year-first would probably get them wrong, so I am switching those to '%Y-%m-%d'.

The fix is to have each row carry the values the form reads, under the keys it reads. I could leave the display columns alone and add new ID columns under new names, but that would mean changing every form script to read those new keys. Making the key the form already reads hold the stored value is less churn. Where the grid still needs a name, I keep it beside the ID. The state row gets a separate CountryName next to a real CountryID. The district row now returns dt.StateID alone. The denomination row returns IsDefault and Active as raw 1/0, and Act goes away.

The NHibernate view classes have to follow the queries. ShowState needs CountryID as an int plus a mapped CountryName. ShowDiscrict needs StateID as an int. ShowDinomination gains CountryID, CurrencyTypeID and LActive as ints, and IsDefault becomes an int. Act is replaced by an int Active. The denomination column that the grid binds to for status changes name. The grid, and the district grid that showed a state name, still need a look so they render sensibly with the new values. Whatever parses the district-registered dates on save also needs checking against the year-first format.

Edge cases: IsDefault = 0 and LActive = 1 must survive a round trip unchanged, not become 'No' and then an unparseable or default value. The country and state IDs must stay numeric, because the edit JSON puts them in unquoted.

A test should cover each of the three screens. It creates a row through the save action, reads the list row back, and fills an edit payload from that row's keys. After posting the edit, it asserts the record still has its original values. For a denomination that means IsDefault = 0, LActive = 1, CountryID = 1 and CurrencyTypeID = 1. For a district it means StateID = 1, and for a state it means CountryID = 1.